The zoom decision code in the image review view is hard to read because its local variables have meaningless names like num, num2 and num3. When callMainProcessDecision and getParamCallDecision are read side by side, it is unclear which value is the zoom ratio, which is the fit-to-window factor, which is the output scale, and which values are the centre coordinates used to place the zoom rectangle. Please give these locals descriptive names so the zoom and full-resolution logic can be followed and maintained safely. The behaviour must stay exactly the same.

Right now callMainProcessDecision creates two floats, num and num2, both starting at 1f. It passes them by reference into getParamCallDecision, where they are bound to the parameters ratio and fit. It then stores num2 in m_mainProcess.m_pre_fitin_ratio and passes num, cast to double, as the zoom value to m_mainProcess.decision. So the caller's names hide exactly what the callee's names already say. I will call them ratio and fit in the caller too. They are locals of a different method, so they cannot clash with the callee's parameters.

Inside getParamCallDecision, the local num is the output scale. It is taken from m_fDisplayMagnificationStepRw at the selected ctmCmbZoom index and capped at 1f when it is above 1. When no index is selected (SelectedIndex is below 0), it falls back to fit. That value sets usWidth and usHeight on paramAdjustmentParam and scales the half-dimensions stored in num2 and num3. I can't name this local ratio or fit, because both names are already parameters of the method. So I'll use scale, which matches its role as the multiplier on m_ImageBaseSizeOffRotateOnAspect.

num2 and num3 are the scaled half-width and half-height, and they end up as the anchor for the returned rectangle. When ratio is at least 1f, X and Y are that anchor minus half the rectangle size divided by ratio. Otherwise they are the anchor minus half the rectangle size. So centerX and centerY describe them well. One subtlety is the portrait branch, taken when m_ImageBaseSizeOnRotateOffAspect.Height is greater than its Width. There the code swaps the sources: the vertical centre comes from the base Width and the horizontal centre from the base Height, and usWidth and usHeight are swapped the same way. The renaming has to follow the slot each assignment writes to, not the base dimension it reads. So centerY takes Width/2 and centerX takes Height/2 in that branch. That keeps the swap as it is.

I'm doing a rename and not a larger restructuring, such as pulling the orientation swap into a helper or computing the centre once. Any reshaping of those float-to-int casts and Math.Round calls risks small numerical differences in usWidth, usHeight or the rectangle origin, and the request is for identical behaviour. Keeping every expression the same except for identifiers makes the change easy to check by eye.

I still need to check the part of getParamCallDecision between the orientation swap and the final rectangle arithmetic, meaning the bInitScroll block and wherever ratio is assigned. If num, num2 or num3 are used there, those uses have to be renamed too, or the method won't compile. I should also make sure no other local in that method is already called scale, centerX or centerY. The method is private, and callMainProcessDecision's signature doesn't change, so callers are unaffected.

Because nothing about the behaviour should change, a test should pin down the current outputs. For a landscape image and a portrait image, at a zoom step below 1, at a step above 1 (which gets capped), and with no zoom selection (which falls back to fit), it should check usWidth, usHeight, the returned rectangle's X and Y, and the value written to m_pre_fitin_ratio. Covering a ratio at or above 1 and a ratio below 1 exercises both branches of the final positioning. A swapped centerX/centerY in the portrait case would show up immediately as a moved rectangle origin.